The end-of-match results test checks the player's weight against a hard-coded "10". If the player's weight comes out to anything other than 10 by the end of a match, the test fails even though the panel shows the right value. The check should compare the panel against the player's actual weight.

The test joins a free-for-all match, opens the record panel and waits for the results. It then asserts the rank is "1", the weight is the literal "10", the name is the room name, and the gold matches the server role's money gain. The gold check already derives its expected value from server state (role.Money minus the starting money). The weight check instead assumes a fixed number. That holds only if nothing in the match ever changes the player's weight.

I'll fetch the server-side player with ServerMe(game) after joining and compare the panel text against me.Weight.ToString(). This matches how the gold is checked. I read the weight at assertion time, after the results appear, so it reflects the final value rather than the join-time value. I should probably confirm that ServerMe returns the live player object rather than a snapshot. The test should still pin the rank, the name and the gold as before, and should tie the weight cell to the server's value for this player.